The model data check should report bad input, not crash on it. Today, if an element refers to a node number outside 1..NpointC (for example 99 in a small model), the check dies with an index error. It does not list the mistake. The same happens when a face restraint or face load names an element number outside 1..NelemC. Users need the check to finish and report every problem, including "節点番号 99は定義されていません", so they can fix the data instead of losing the session. Valid models must still pass with the usual "データＯＫ".

The check walks every element's connectivity in NNelemC and uses each node number directly as an index. First it marks the nodes each element uses in kindel. Then, for kind-0 elements, it marks the eight corner positions (k = 1, 3, 5, 7 and 13, 15, 17, 19). Next it tests the mid-side positions (2..8 step 2, 9..12, 14..20 step 2) against kindel to catch a node used both as a vertex and as a mid-side node. Later sections index KSelem(nodeno1, m) and KindEC(nodeno1), where nodeno1 is an element number taken from the face-restraint and face-load data. None of these reads checks the index first. One typo in the input file therefore raises an out-of-range exception before the check reaches the part that would have reported it.

The fix is to guard each of these reads with the valid range. Node numbers must lie in 1..NpointC and element numbers in 1..NelemC. In the multi-part conditions I use AndAlso so the array read is never evaluated once the range test fails. Plain And would still index kindel and crash. The first marking loop has only an assignment after the range test, so And is acceptable there. I prefer this over growing kindel or clamping the value, because either would hide the bad number. An out-of-range node is simply left out of the corner/mid-side comparison. Elsewhere the check probably has its own "節点番号 … は定義されていません" test, which should now be reached and list it. I still need to confirm that message is emitted for connectivity entries as well as other node references. The same goes for the face data: the bad element number should be reported by its own range test, not by the KSelem or KindEC lookups.

On edge cases: a node number of 0 or a negative value falls outside the range the same way 99 does, so it is skipped rather than indexing kindel(0). For elements that are not kind 0, the face-number test was already skipped. The new guard only makes sure that choosing to skip it cannot itself throw. The order of messages and the running count num stay as they are for valid input.

Some related array sizing needs a look too. The elements screen resizes NNelemC and NumMatC when the element count is raised. KindEC, AngleYBarC and CosYBar should follow that count, or later code will index past them in the same way. The combine screen should size CosYBar as well. When a bar-model file is read, NboundSC and NforceAC should probably be reset so stale face restraints and coordinate loads from an earlier model do not linger.

A test should load a known-good sample, set NNelemC(1,1) to 99, and push the face-restraint and face-load element references out of range. It should then run the check with message boxes answered automatically. The check must return without throwing, num must be positive, and the output must contain the "節点番号 99は定義されていません" line. A companion test should confirm a clean combined model still yields num = 0 and "データＯＫ".